Annotation code (and several other chart components) call their shared helpers through a global class named `tasnc`, whose name says nothing about what it does. The X axis's field for its active range is likewise called `anfig`. Anyone reading the code must look these up every time. This matters most in the positioning and axis-assignment paths, which are already hard to follow. These helpers should be reached through the ElvaRo.Common internal extensions class, and the axis range field should have a descriptive name. Chart behaviour must not change at all.

In AnnotationXY, every guard that checks the owning chart goes through tasnc.IsValidRef(m_chart, false). That covers the two index-assignment helpers ancwt and ancwu, the KeepVisible block, the axis re-resolution near line 1178, and the AssignXAxisIndex coercion callback. The resize event fills OldSize with tasnc.amwgf(oldSize). The centre bound used by KeepVisible comes from tasnc.amubp(tmp), both in the general path and in the RelativeCoordinatesToTarget branch. Under AxisValuesBoundaries sizing, the code replaces the default width, left, right and log limits with values read from m_axisX.anfig whenever that block is non-null.

The problem is readability, not behaviour. `tasnc` and `anfig` give no hint of their purpose, and these helpers are also used by the event markers, the marker rendering and the constant line and band drawing. So the same unclear names run through much of the chart. The helpers belong to ElvaRo.Common.InternalExtensions.InternalExtensions. The axis field holds the range that is currently active for drawing: its DrawRectangle, LogMinimum, LogMaximum and the amzoc index. I rename the field to m_activeAxisRange and call the helpers through the named class.

I write the helper calls fully qualified, not behind a using directive. The class is named InternalExtensions and sits in a namespace of the same name. With an import, the bare name would probably be ambiguous between the namespace and the type. Other files in the project already qualify names heavily with global::, so a long but exact name fits the existing style. I also keep the static call form rather than switching to extension syntax such as m_chart.IsValidRef(false). The arguments and the false flag then stay exactly as they are, and there is nothing to think about when m_chart is null.

Before I redirect anything, I need to confirm that InternalExtensions offers IsValidRef, amwgf, amubp, ToColorRD, amwio and amwit with the same signatures and results as the current calls. If any one differs, for example in how it handles a null reference or converts the size, this stops being a pure refactor. The field rename has to reach every use across the project, not just this file. That includes the marker clip-rectangle code, the constant line and band code that reads the active range's amzoc and DrawRectangle edges, and the scale-break handling. A missed site fails to compile, which is a useful check. Types still referenced through global::, such as taskg and tasip, are outside this change. Whether the `tasnc` class is still needed after all callers move is something I still need to check.

The edge cases here are about keeping results identical, not about new logic. The AxisValuesBoundaries path must still fall back to the whole-graph width and the axis's own log limits when the active range is null. The KeepVisible guard must still skip clamping when the chart is not valid or m_chart.m_viewXY is null. The AssignXAxisIndex coercion must still compare against the count of m_listXAxes minus one, or -1 when the list is missing.

A test should check that behaviour is unchanged. Place an annotation with AxisValuesBoundaries sizing on an X axis that has an active range. Its screen bounds should come from that range's draw rectangle and log limits, and from the graph defaults when there is none. KeepVisible should still pull a rotated annotation back inside the margins. The resize event should report the same OldSize. Setting AssignXAxisIndex beyond the number of X axes, or while the annotation has no valid chart, should coerce exactly as before.